The per-stage result properties on the load group have been renamed, but the systematic 3D FEM model still reads slab moments through the old Mx/My names and no longer builds. It should read the same moments through the new names so slab point loads stay unchanged.

While building slab point loads, the systematicFEMmodel3D loop takes the axial and the two horizontal critical loads, then sets slabmx from TotalLoadMx(ist) and slabmy from TotalLoadMy(ist). Those members have been renamed on LoadGroup. The other callers in pile settlement and the py-pile point loads already read Mx through MomentResults and My through ExtraResultsH, so this file has to follow. The new names say little about what they hold, and nothing in them rules out swapping the two. I keep Mx mapped to MomentResults and My mapped to ExtraResultsH, the same as the settlement module, which feeds the same slab.

I could keep the old names as aliases on LoadGroup, but that leaves two names for one value, and every other caller already uses the new ones. Only the moment reads change here. The axial, horizontal and coordinate handling stays as it is. I should still search the project for any remaining TotalLoad references.

A test should build a slab for a stage with non-zero Mx and My and check that slabmx and slabmy hold the same values as before, without being swapped.